The check for whether the cash-register (Ingenico) program is listening is duplicated: the sales form and the register module each open their own TCP probe, with different cleanup and timeouts. I want one shared reachability check so both places behave consistently and stay easy to maintain.

The sales form currently builds its own TcpClient inside a Using block. It calls ConnectAsync on the host and port parsed from iccadres, waits 300 ms, and sets kapali to true if the wait fails or throws. In ingenicomodul, the routine that starts iccontrol.exe does nearly the same probe with a 500 ms wait, but there the client is closed in a Finally block instead. Because the probe is copied in two places, it can drift. I'd rather have a single helper in ingenicomodul that takes a Uri and a timeout in milliseconds, returns True only when the connect finishes in time, and returns False on any exception. Both callers can then use it.

Each caller keeps its current timeout: 300 ms on the form and 500 ms before launching the exe. The form still wraps the call in its own Try, because New Uri can throw on a malformed address, and in that case kapali must be set to true. The Label21 text is unchanged. A test should pin three cases: a listening port returns True, a closed port returns False within roughly the timeout, and an unresolvable host returns False rather than throwing.